The SQL Server inventory wrapper reports wrong data in several places. Every log file is listed once for each filegroup and tagged with a filegroup name, although log files belong to no filegroup. The server name in the database permissions report comes from a fresh default server object instead of the server actually being queried. Explicit permissions write the wrong field when a grant is absent, and Deny comes out as a comparison number rather than "1" or "0". Effective permissions record a column name instead of the permission type. Extended-property reports have no database name or collation when the database has no extended properties. All of these need correcting so the inventory is accurate.

The database-files section loops over db.FileGroups and then, inside that, over db.LogFiles. So each log file gets one DatabaseFiles entry per filegroup, and each entry carries that filegroup's Name. A database with three filegroups lists its log file three times. Log files sit outside filegroups, so the outer loop has no purpose. I'll drop it and iterate db.LogFiles directly. FileGroup becomes string.Empty, which keeps the field non-null for anything that reads it. Path, size, growth, growth type and max size stay as they are. A database with no filegroups, if one turns up, also stops losing its log files.

In the permissions section, srv is built with new Microsoft.SqlServer.Management.Smo.Server(). That connects to a default local instance, not the one db belongs to, so Servername can be the wrong machine or fail outright. db.Parent is the Server that owns the database, and that is the correct source. I'd rather use it than thread a server name through from elsewhere.

The explicit-permission mapping has three faults. In the else branch of the Grant check, WithGrant is set to "0" when Grant should be. That leaves Grant unset when the state is not a grant, and a later branch overwrites WithGrant anyway. For GrantWithGrant, the effective permission's Permission is taken from perm.ColumnName, which is usually empty for object-level permissions. perm.PermissionType.ToString() gives the permission's name. Deny is filled from PermissionState.CompareTo(PermissionState.Deny).ToString(), an enum ordering value such as "-1" or "1". That is a meaningless number next to the "1"/"0" convention the other flags use. An explicit equality check yielding "1" or "0" matches them.

In the extended-properties section, DatabaseName and Collation are assigned inside the foreach over db.ExtendedProperties. A database with zero extended properties therefore produces an object with those fields empty. Moving both assignments ahead of the loop fixes that, and nothing else depends on the order.

Edge cases I want to keep in mind. Log files still use db.PrimaryFilePath for Path rather than the file's own location; I'm not touching that here, but it probably deserves a separate look. db.Parent should always be set for a database obtained from a server's Databases collection. I should check how db is enumerated in this method to confirm. Consumers of the DatabaseFiles list may have grouped or filtered log files by filegroup name. Those need a look now that FileGroup is empty for logs.

Tests should cover several cases. A database with two or more filegroups and one log file should yield exactly one Log entry with an empty FileGroup. The permissions Servername should match the connected server's name. A Denied permission should produce Deny "1", and a plain grant should produce Deny "0". A GrantWithGrant permission should produce an effective entry whose Permission equals the permission type name. A non-granted permission should have Grant "0". A database with no extended properties should still report its name and collation.